Tournament events and the front end's quick combat race path each hardcode the driving assist level as 0.5f. The official assist level should be defined once, so both entry points agree and a future change to it cannot leave one of them out of step.

When an event is selected, TournamentController copies its settings into PersistentData, and it sets m_frontEndAssistLevel to a bare 0.5f. FrontEndController does the same in its COMBAT_RACE branch before calling FEHNext("Q"). The two literals agree today only by coincidence. If the value ever changes in one place, tournaments and quick races quietly get different handling.

I want one named value. I'll put it on FrontEndController as the static m_assistLevelOfficial, since that class already owns the quick-race setup. TournamentController can then reference it through the class name. I am not adding a per-event field, because no event sets its own assist level. The value must stay 0.5f, so behaviour does not change. I still need to search for any other literal assist assignments that should use it. A test should check that both entry paths leave PersistentData.m_frontEndAssistLevel equal to the shared value.